The TLV codec and the code around it are very hard to read and maintain. Members of the response object, the TLV node and the CA public key entry have short, meaningless names. A single overloaded name both sets the result code and sets the text. Because of this, the parsing and validation code cannot be checked by reading it: nobody can easily tell which field is the RID, the exponent or the checksum. The wanted outcome is that every member has a descriptive name and the code reads plainly, with behaviour left exactly as it is.

In this codec, a response is built by calling `response.bil(...)` twice: once with a `CommandResponse.ResultCode` and once with a string. The caller in `CardReaderController` reads the result back through `bil()` for the code and `hds()` for the text. TLV nodes expose `afg` for the tag, `afk` for the child list and `afi` for the value. `CapkEntry` stores its seven fields as `fco`, `fcp`, `fcq`, `fcr`, `fcs`, `fct` and `fcu`. None of these names says what the member holds. `bil` also means three different things depending on whether it takes a code, takes a string or takes nothing. That is the whole problem: the logic is fine, but it cannot be read or reviewed.

I work out the meaning of each member from how the code uses it. On `CommandResponse`, the setter and getter pairs become `SetCode`/`GetCode` and `SetText`/`GetText`. With separate names, the compiler no longer picks code or text from the argument type. On `TlvNode`, `afg` is always compared against tag keys, so it becomes `Tag`. `afk` is a `List<TlvNode>` that gets recursed into, so it becomes `Children`. `afi` holds the value string, so it becomes `ValueHex`. On `CapkEntry`, I read the comments and the length checks in `IsValidKeySet`:
- `fcr` is cut to its first 6 hex digits, which is the exponent.
- `fcq` keeps only its last byte, which is the index.
- `fcp` must be 10 hex digits, the RID.
- `fct` must be 40, the checksum.
- `fcu` must be 4, the expiry date.
- `fco` must be 2, the key type.
- `fcs` has no fixed length, which fits the modulus.

These become `EntryKeyType`, `EntryRid`, `EntryExponent`, `EntryModulus`, `EntryChecksum`, `EntryExpiryDate` and `EntryIndex`.

I keep `CommandResponse` method-based rather than turning it into properties. Callers already use a get/set method style, so a plain rename keeps the shape of every call site the same and limits the churn. I also rename rather than add alias members next to the old ones. These types are internal, so old and new names living side by side would only keep the confusion.

The main risk is mapping a letter to the wrong meaning, most of all among the `CapkEntry` fields, whose letters run in sequence and are easy to swap. `ComputeKeyDigest` builds its input as RID + index + modulus + exponent, and that order has to stay exactly as it is. `IsValidKeySet` has to keep each length check tied to the same field. The exponent accepts 2 or 6 digits, and a null field still throws `NullReferenceException`, as its comment says. The truncation rules in `ParseEmvTags` must stay on the exponent and the index. `StringTable.fns` and `ResourceKeys` lookups stay untouched.

Other parts of the project have to change as well: the class definitions of `CommandResponse`, `TlvNode` and `CapkEntry`, and every caller, such as `CardReaderController`, which moves from `bil()`/`hds()` to `GetCode()`/`GetText()`. The TLV walkers in other files rename their own node members (`NodeTag`/`NodeValue`, `EntryTag`/`EntryValue`) and helper overloads (`Put`, `PutText`, `Substring`) in the same spirit. I still need to search the project for any leftover uses of the old names so it builds.

Tests should confirm that nothing changes in behaviour:
- `IsValidKeySet` accepts an entry with the expected lengths and rejects each field when its length is off by one.
- `ComputeKeyDigest` gives the same output for a known entry as before.
- `ParseEmvTags` still truncates the exponent and index as described.
- `ReadField` returns the same code and text for valid hex, invalid hex and missing keys.